A few local variables in the BLE communication code have names that say nothing, or the wrong thing, about what they hold. The scan deadline is called Curr_Time even though it is a future time. The constructed device id is called temp. The parsed RSSI is called nInt. Readers have to work out what each one means. Rename them so the code reads clearly, with behaviour left exactly as it is.

In the scan loop, Curr_Time holds Environment.TickCount plus timeOut seconds in milliseconds. The loop polls every 50 ms and breaks once TickCount passes that value, so it is really an end time, and "current" misleads anyone reading the loop. In the connect path, temp is the full "BluetoothLE#BluetoothLE" + sAddr + "-" + Mac string passed to BluetoothLEDevice.FromIdAsync. That is a device id, and the comment above already explains its form. In the advertisement handler, nInt is the RSSI parsed to an int and compared against -80. I'll call them endTime, deviceId and signalStrength.

This is a pure rename. The expressions, the strict greater-than against the deadline and the strict less-than against -80 all stay the same. So -80 is still kept and -85 is still dropped, matching the existing comment. All three are locals, so nothing outside their own methods refers to them and no other code has to change. I'm deliberately not touching other things the code suggests, such as the int.Parse(rssi.ToString()) round-trip or the tick-count arithmetic, because those would change behaviour. No new test is needed beyond a build and the existing scan and connect behaviour staying unchanged.